If writing a save file fails once, for example because something already sits at the save path and cannot be overwritten, the game stays stuck in a "saving" state and ignores every later save. One failed write should not silently block all saves for the rest of the session.

Manager.saveCall() asks for a save, and after a frame the file for player1 appears. While a save is under way, save.saving is set, and probably nothing new is accepted until it clears. The flag is most likely cleared only after the file is written successfully. So if the write throws, for instance when a directory occupies the path for player1.mn, the flag is never reset and later saveCall requests are dropped. I plan to reset the flag on every exit from the write, either in a finally block or in a catch, rather than stopping requests from being guarded by the flag. The guard exists to prevent overlapping saves, and that still matters. Whether the failure should also be reported to the player needs a look. The key thing is that the game does not crash and the flag clears.

The test extends the existing save round-trip. It creates a directory named player1.mn where the file would go, calls saveCall and runs a frame, then asserts that save.saving is false. It then deletes the directory, saves again, and asserts that the file now exists. This shows the save after a failed one is really written, not just that the flag changed.